Closing a device through its explicit-handle close methods, whether by unsigned handle or by the long variant, leaves the wrapper still holding that handle once it has been closed. A later Close() then tries the stale handle again. Calling them with a zero handle quietly succeeds, leaving last_err stale. Both cases should report failure consistently, with error 18.

Today the two handle-taking close methods call Module1.sub_close only when Handle is nonzero and set last_err from its result. They never touch this.handle. If a caller passes the wrapper's own handle, the device gets closed underneath the wrapper, but the field keeps pointing at it, so Close() afterwards works on a dangling handle. When Handle is zero the methods skip everything, and last_err keeps whatever value it had before. A zero handle therefore probably reports success after an earlier successful call.

I'll clear this.handle only when sub_close returns 0 and the passed pointer equals the stored handle. Closing some other handle must not disturb the wrapper's own state. For a zero handle I set last_err to 18, the same code Close() already yields on an already-closed device. The sibling wrapper file needs the identical change. Tests should check that CloseHandle(0) fails with 18 and that Close() after CloseHandle(handle) also fails with 18.